When a user has no allowed-filials document and there is no fallback "0" document either, the allowed-filials lookup throws a null reference instead of returning a value. The allowed-divisions lookup has the same problem. Both should return an empty result in that case, so callers are not broken by missing configuration.

Both methods load a document from a folder ("USERALLOWEDFLS" or "USERALLOWEDDVS") keyed by the current user's SUID. If nothing comes back, they retry with the "0" key. The result of that retry is never checked, so when the "0" document is also missing, GetMemo is called on null and throws. The existing comment in the filials method even says so. I want that case to return an empty string. That is the same shape as a memo with no entries, and it matches the string return type.

I considered adding an explicit null check with an early return after the fallback load. Null-conditional access plus coalescing does the same job in one expression per method and leaves the control flow alone. As a side effect, a null memo from an existing document also becomes empty. I'll update the comment to describe the new behaviour. Callers probably treat empty as "nothing allowed", but that still needs a look. A test should mock DocService to return null for both keys and assert that each method returns an empty string without throwing.